The IM alert studio leaves its menus stuck after some failures. If logon throws, for example when the chosen sender URI has no matching row, the recipients menu, logon and the main tabs stay disabled and the progress bar keeps showing. Sending with no recipients pops a warning from a background thread and never gives the Action menu back, and an exception during a send does the same. Result rows are written from that thread into a table bound to the grid. After logout, Send alert is still enabled. The helper process also always runs in c:\temp. Every path should return the UI to a usable state.

The logon handler disables tcMain and, judging from what has to be given back, also recipientToolStripMenuItem and logonToolStripMenuItem, and shows spbMain. Only the success callback re-enables tcMain. When dtSenders.Select finds no row for the sender URI, indexing [0] throws, the catch logs it, and nothing is restored: the user is left with a dead window and a spinning bar. The catch needs to turn those three back on and hide spbMain. I also want to correct the comment above the Select so it says the catch restores the UI.

On the send side, sendMessageToolStripMenuItem_Click disables the Action menu and probably starts vSendMessage on a worker thread. The only thing that turns the menu back on is vSendCompleted, which is invoked at the very end of the try. The empty-recipients branch returns before reaching it, and any exception jumps past it into the catch. Either way the Action menu stays off. Adding more Invoke calls at each exit would be fragile. Moving the Invoke of ___SendMessageCompleted into a finally covers the early return, the exception, and normal completion with one call. The click handler's own catch has the same gap, because if it throws before the thread starts, nothing will ever call vSendCompleted. So that catch re-enables actionToolStripMenuItem directly.

The same worker also calls MessageBox.Show(this, ...) with the form as owner from a non-UI thread, and it adds rows to CGlobal.dtOutcome, which is bound to the results grid. Both are cross-thread UI work. I'll marshal the message box and each Rows.Add through this.Invoke with a MethodInvoker. Invoke is synchronous, so the order of rows and the values captured from dr and hr stay the same. Only the thread they are written on changes. Batching all rows into one Invoke after the loop would also work, but then the grid would not fill in as results arrive, so I'll keep one Invoke per recipient.

After sign-out, both logout paths disable logoutToolStripMenuItem but leave sendMessageToolStripMenuItem enabled. That lets the user try to send with no session. Both places need to disable it alongside logout. The success path of logon already handles the enabled state of the menus, and I'm leaving that as it is apart from a small comment rewording.

The process launcher hardcodes c:\temp as its working directory, which may not exist on a given machine. The log file's folder, Path.GetDirectoryName(CTrace.strLogFName), is a directory the app already writes to. I still need to check that System.IO is in scope in this file. I also need to check what strLogFName holds, because a bare file name would give an empty directory.

For tests, the existing menu test should click Send alert right after logon, with no recipients, and expect a "missing" dialog handled by the dialog-watcher thread and matched on the " - Recipients Missing." title suffix. It should then expect the Action menu to come back. For the real send, it should hook RowChanged on the grid's bound table and assert that all four rows are added on the test's UI thread. Completion should be detected by waiting for actionToolStripMenuItem to be enabled rather than by the status label text, since the finally now governs when that happens.